Captured rows lose data on the way to the database. Only a few core columns are kept per operation (ALyC, Banking, CVA, PSP), so branch, country, CBU, beneficiary, vehicle and similar business columns are dropped. A re-capture that sets an amount to 0 or marks a row as not manual leaves the old value in place. Card products ignore their company and branch, and an account's beneficiary is linked to the holder instead of to a person of its own. Monitoring results sent to the Monitoreo grid are not kept at all. Captures should persist everything they send.

Right now `Upsert` builds the stored row by serializing the service's data model with `DefaultValueHandling.Ignore`. That setting is why a second capture of an operation with `montoMonedaOperacion = 0` or `esManual = false` has no effect: zero and false are the defaults, so they never reach `Store`, and the earlier 100 and true stay. The model also only carries what the service maps, so any column the capture model lacks is lost even when the caller sent it.

The fix I want is to start from the raw `data` JSON the caller sent and merge the serialized model on top of it, comparing property names case-insensitively. The raw payload keeps explicit zeros and falses. The model still adds what the service sets, such as a generated id. I considered dropping `DefaultValueHandling.Ignore` instead, but then every unset default on the model would overwrite real values, including ids and foreign keys the caller left out. Merging keeps "what was sent" as the source of truth. When `data` is null I fall back to an empty object, so callers that pass no JSON behave as before.

Merging alone does not help if the entities have nowhere to put the columns. So `SosOperacion` gets `SucursalTransaccionId` and the capture control columns (`EsManual`, expansion and business-rule flags). Each business entity gets its own columns: ALyC has country, beneficiary identification and account officer. Banking has origin/destination, CBU, beneficiary and capital/interest. CVA has dealer province and vehicle model/version. PSP has countries, tax ids and CBUs. Migrations and any mapping from capture names to entity columns also need a look. The card capture sends `empresaTransId`/`sucursalTransId`, and those have to land on `EmpresaId`/`SucursalId`, probably through a rename in the store path.

The account capture has its own bug. The beneficiary link is built from `Persona` and the holder's `personId`, so `Beneficiario` only decides whether a link exists. I'll map `cuentaDataModel.Beneficiario` and upsert it through the same person integration service the holder uses, then link with that id. Re-storing the same account must stay idempotent. Two holders with the same tax id must still resolve to one person, so only two persons should exist after three stores. Monitoring results get a small tenant-scoped entity keyed by the row id, holding the `ResultType` string, so the "Monitoreo" repository has somewhere to store.

Edge cases: CVA rows stored without an id still get a 32-character generated id, and the stored-again row must not create a duplicate. Row ordering in assertions should not depend on insertion order, so I'll order by id (and id length for CVA). PSP and SGR go through odd repository names, and SGR counts should stay at two.

The tests should pin down exactly the regression. In each operation test, store row 1 (manual, amount 100, with business columns) and row 2 (amount 200, other columns), then re-store row 1 with amount 0 and `esManual = false`. Then assert that row 1 holds 0 and false and still keeps its earlier business columns, and that row 2 holds its own. A shared helper in the test class keeps that pattern in one place, and the row builder should accept extra columns to merge. The account test should check each link's relationship together with its person's name and tax id. The monitoring test should check both ids and their result types.